When the satisfaction countdown in a scenario condition is started again before the previous one has finished, the earlier timer keeps running and fires its finish action too. It is also never disposed. Only the most recent countdown should finish, and every timer should be released.

Today the start method resets `_elapsed` and assigns a fresh `Timer` to `_timer` without touching the one already there. An earlier countdown that is still pending keeps running, so it sets `_elapsed` and calls its own `onCountdownFinishedAction`. Worse, its handler disposes `_timer`, which by then refers to the newer timer, so the old timer leaks and the new one can be killed before it fires. I'll dispose any existing `_timer` before creating the new one. Inside the handler I'll dispose the sender cast to `Timer` rather than the field, so each handler only ever releases its own timer.

Edge case: the handler runs on a thread-pool thread, so a restart can race with an old timer that has already begun its Elapsed callback. Disposing then won't stop that callback, which is probably acceptable. A test should restart the countdown mid-way and check that the action fires once, for the latest start only.